The Java health check run at program start describes its results in its own words: a self-healed path, a wrong default, a user-configured path, a missing Java. The stored outcome enum only knows Ok, Replaced, UserPathNotSuitable and NoSuitableJava. Both sides should name the same outcomes without changing the stored values.

`JavaHealthOutcome` has four members today: Ok = 0, Replaced = 1, UserPathNotSuitable = 2 and NoSuitableJava = 3. Ok is 0 on purpose, so an unset outcome reads as Ok. The new `JavaHealthService`, registered as a singleton and a hosted service at startup, thinks of these outcomes differently. To it, a replaced path is one that healed itself, or one that leaves a Java that opens but is not the default. I could add a second enum and a mapping, but that doubles the vocabulary and lets the two drift apart. Instead I alias members onto the existing values: SelfHealed and WrongDefault equal Replaced, UserConfigured equals UserPathNotSuitable, and Missing equals NoSuitableJava. The numbers stay the same, and the summary comment says why.

Aliased enum values have a catch. A switch cannot list an alias and its original as separate case labels. Also, ToString or Enum.GetName on a shared value may return either name. If anything stores or compares these outcomes by name, that code still needs a look. A test should check that each alias equals its original, that the four numeric values do not change, and that default(JavaHealthOutcome) is Ok.